Tutorial text for the first level is stored as a single fixed string. It should come from localization, so the text follows the player's chosen language (for example English or Russian) and updates when they switch languages mid-tutorial. The level-loading test expectations need to match the new tutorial page keys.

Today the level loader test expects the first tutorial page of level 0 to have the step name "Match3" and a localization key of "TutorialLevel1Match". Meanwhile the tutorial behaviour test compares the on-screen text against whatever the level data holds, so it would pass even if nothing were translated. To make the tutorial follow the language, I am moving the level data to a consistent naming scheme. The step becomes "tutorial1_step1", and the localization key becomes "Keytutorial1_step1", presumably resolved through the localization tables.

The loader test should pin exactly those two strings. The hole coordinates, hand points and speed expectations stay as they are. The tutorial test needs to assert the actual English sentence rather than echoing the data. Then it should switch LocalizationManager to "ru" and check that the visible text changes to the Russian one while the page is open. The level data file and the localization tables probably need updating alongside, and that still needs a look.